The "use the current index" sentinel in this class appears as a bare -1 in defaultIndex, GetImage and GetIcon, and in their doc comments. Readers have to know that -1 means INDEX_UNSET. The sentinel should be written by name everywhere, so its meaning is clear and it stays in one place. Behavior must not change.

At present defaultIndex starts at -1. GetImage and GetIcon default their index parameter to -1, and when they see -1 they substitute this.index before formatting imgFormat or iconFormat. The doc comment even has to explain that -1 is "the same value as INDEX_UNSET". So the named constant exists, but the code does not use it, and a change to INDEX_UNSET would quietly desync these checks. I'll use INDEX_UNSET directly for the field initializer, the default parameter values and the equality checks, and reword the comments to match. Default parameters need a compile-time constant, so INDEX_UNSET must be a const, not a static readonly. I still need to confirm that.

This belongs with the sidebar cleanup that swaps the literal 1024 for TargetNode.INDEX_RESET. The sentinel values stay the same, so GetImage() and GetImage(INDEX_UNSET) should both still give the current index's format. An explicit index such as 3 should still give "img_3". A test could pin those cases, plus Reset before Init yielding INDEX_UNSET.